When lava sets a voxel on fire, the fire effect is created as a networked object. Every client runs this trigger itself, so each burning voxel gets one networked fire per client, and they stack up. Each client should show exactly one local fire per burning voxel. That fire should be reused once it goes out.

Right now StartFireFX calls PhotonNetwork.Instantiate for "FX_BlockFire" and parents the result to the voxel. Teardown goes through PhotonNetwork.Destroy. The lava trigger runs on every client, so every client spawns its own networked copy. Those copies are replicated to everyone else, which gives duplicate fires and needless network traffic. The fix is to treat the fire as purely local. I'll take it from PhotonPool.instance.Instantiate and hand it back with PhotonPool.instance.Destroy. I keep the existing null check and the unparenting before release. The pool probably gives back an inactive object, so I call SetActive(true) before reparenting; that behaviour is worth confirming.

The test should check that the fire under the crate has a PhotonView ViewID of 0, meaning it is not networked. Once the fire is out, it should be detached from the crate and inactive. A later fire on another block should reuse that same GameObject, and it should be active again.